Several tests capture what an action prints to standard output. Each does it by hand: it swaps Console.Out for a StringWriter, runs the action in a try/finally, and restores the console afterwards. The boilerplate is repeated, noisy, and easy to get wrong. I want one shared way for tests to get the console output of an action, so each test just states what it expects to see printed. In the navigation test, the settings popup check should read plainly. The misplaced doc comment on the button lookup helper should also be fixed.

Right now the settings-popup navigation test saves Console.Out, points it at a StringWriter, clicks the "PRIVACY SETTINGS" hyperlink inside a try, and restores the console in a finally. Only then does it check that the output contains "consent form". The advert test does the same dance. The fixture is the natural home for a static helper, GameFixture.ConsoleOutputOf(Action). It runs the action with output redirected, always restores the original writer, and returns the captured text. I'd rather have that than a disposable capture scope. A plain function that returns a string makes each assertion one expression, and the restore can't be forgotten.

In this test, I first find the privacy hyperlink, then pass its Click method group to the helper and assert on the result. Finding the button outside the capture means a lookup failure from Single isn't mixed up with output capture, though the finally would restore the console either way. While here, I'll drop the local screenManager alias and use the ScreenManager property directly. It reads the same and is one less name. The summary comment "The button whose icon is the given atlas region" sits above All, but it describes FindButton, so it moves down to FindButton.

The advert test needs the same rewrite. The interstitial count reset happens outside the capture, and the third request is captured on its own. That way the single-"interstitial"-line check applies only to that request's output. Behaviour under test should stay as it is: "consent form" printed on click, and the popup closing back to an active home screen.